The metadata setter and the main processing loop carry throwaway temporaries: an event-args object built before anyone is known to be listening, and local copies of the effector array made only to loop over them. I want these tidied so the code reads plainly while behaving exactly as before.

When metadata is assigned, the setter stores `data` in `this.metadata`. It builds a `SingleParamEventArgs<ReaderMetadata>` before checking `MetadataChanged` for null, so the object is allocated even when nobody subscribes. In the processing loop, `this.effectors` is copied into `eis`, and later into `eis2`, only so each can be looped over. A C# `foreach` over an array evaluates the collection expression once at the start. Iterating `this.effectors` directly therefore snapshots the same array reference, and the locals add nothing. I inline both: the event args get built in the call itself, inside the null check, and the loops iterate the field directly. Swapping the array for a copied list would be pointless.

Behaviour must not change. `HasMoreSamples()` still drives the `brk` decision. `Process()` still runs on every effector, because `ei.Process() || b` evaluates `Process()` first. A test should confirm two things. A subscriber to `MetadataChanged` receives args carrying the assigned data. All effectors are processed on each pass, just as before.